When the garage camera is dragged so the ship tilts slightly below level, the view snaps to the top of the allowed vertical range. A small downward tilt should stay where the player left it, within the configured `VerticalAngleRange`.

In `CameraRotator`, the new pitch is built from `TransformToRotate.rotation.eulerAngles.x` plus the scaled `delta.y`, then clamped to `VerticalAngleRange`. Unity returns euler angles in 0..360, so a slight downward tilt reads as something like 350. That number is above any positive upper bound, such as 30 in a (-10, 30) range, so the clamp forces it to the maximum and the camera jumps. I fix this by mapping the current pitch into -180..180 before adding the delta and clamping. I do this with `(x + 180) % 360 - 180`. Since x is never negative, the modulo operand is always positive, so C#'s sign-preserving `%` causes no trouble. I leave yaw and roll alone because they are not clamped, and I keep reading `rotation` while writing `localRotation` as before.

The test opens the garage, sets the range to (-10, 30), and drags the `CameraRotator` by (0, 3) twice. It then checks that the pitch reads 354, a small tilt that is kept, not snapped to 30.